In APIResGetSendActionPointList, the code that sets a ranking entry's last-sent-heart time goes through a throwaway local variable for the computed time. That adds noise without meaning. Simplify it to read directly, keeping the stored time string and its format exactly as they are, so the file matches the cleanup being done across the codebase.

Right now, when a weekly or event ranking entry's uid matches param.game_user_id, the code builds a TimeSpan from ServerData.sendHeartInterval minus param.wait_sec. It subtracts that span from DateTime.Now, stores the result in a local (dateTime or dateTime2), and writes it into the entry's time field formatted as "yyyy/MM/dd HH:mm:ss". Each local is used once, right after it is assigned, so folding the subtraction into the ToString call changes nothing. DateTime.Now is still read once per match, the format string stays the same, and the break still follows.

I keep the timeSpan and timeSpan2 locals because each names a real quantity. Inlining those too would bury the interval arithmetic inside one long expression. The same single-use-local cleanup is going into AssetBundleManager, DialogManager and the dictionary classes, so this keeps the style consistent. There is no behavior to test beyond an existing check, if one exists, that the time strings come out identical.